LED actions in a macro sequence never reach the device when the sequence is written, so macros that should switch an LED do nothing. Loading macro-button mappings from the device also returns an empty result. Both should work: LED steps should be sent, and the loaded mappings should come back.

The loop that converts a sequence's actions into bus-driver calls handles mouse movement, layer changes and other action types. It has no branch for SetLedAction, so LED steps fall through and are never queued. I am adding a branch that casts the action and calls busDriver.ActionListAddLed with its Led and State. This follows the existing pattern of matching on action type, rather than teaching the driver about action objects. SetLedAction also needs a parameterless constructor and setters on Led and State, probably so it can be built and filled in when read back or deserialised.

In MLGLoadMappings, the call to busDriver.MLGLoadMappings(nr - 1) throws away its result, so Convert always gets the new, empty list. I am assigning the returned list instead. A test should check two things: an LED action in a sequence produces exactly one ActionListAddLed call with matching values, and MLGLoadMappings returns the converted mappings rather than an empty dictionary.